The cloud save tests expect the result label to read the raw keys "cs_complete" and "cs_unavailable". Now that the label shows localized text, these checks fail even when upload and fallback work correctly. The tests should confirm the player sees the right translated message.

Right now the upload test presses ButtonCloudSavePopUp and then ButtonCloudSaveUpload, waits five frames, and compares GuiManager.cloudResultText.text to the literal "cs_complete". The fallback test records the label's value each time it changes from the previous one and expects exactly "cs_unavailable" followed by "cs_complete". The label probably gets its text from LocalizationManager now, so it holds translated strings and not keys. That breaks every one of these comparisons.

I could hardcode the English strings, but they would break whenever the wording or the active language changes. I'll ask LocalizationManager.Instance.GetTextByKey for the expected values, so the tests follow whatever the lookup returns while still checking the key and the order of messages. One edge case: if two keys ever translate to the same text, the de-duplication in the collection loop would merge them. The rest of each test stays as it is: the coin check after Reinstall, the single cloud file, and Downloaded being false. Another test elsewhere waits longer before its banner check. That is probably related to timing, not to localization.